When the Reaper summons gnomes while holding an enemy orb, the gnomes should draw power from that orb. They should come out with more health and show a white aura at their centre, so a charged gnome reads differently from a plain one. A test should cover this.

The test file covers the Reaper's gnome summoning and the refunds when their lifetime ends, but nothing covers summoning while an enemy orb is held. I'm adding a case for it. Play Reaper, bank five souls with Kill(5, 3f), make a valuable worth 1500, and give it an EnemyValuable so it counts as an enemy orb. Then grab it and press F. The test pins down that five ReaperGnome objects exist and that the first one's health is 15. It also checks that a ParticleSystem under the gnome's CenterTransform is playing and that its start colour is Color.white.

This test leans on the example setup. The gnome prefab needs a Center child that is wired into Enemy.CenterTransform. The love potion prefab needs a Particles child whose sparkle starts pink, so the test proves the colour really turns white. Checking only gnomes[0] assumes every gnome is charged the same way, which is probably fine, but I still need to confirm it in the summon code.